The map manager has no shared way for map views to get tile and building sprites or road lamps. Square maps, which draw from a per-floor map atlas loaded asynchronously, and diamond maps, which pick tiles from a tile atlas, need one entry point that hides the difference. Callers also need a way to cancel pending square loads. Road lamps should be pooled by id instead of being created and thrown away each time. Separately, the timer that clears the back-shine flag after ShineBack should fire on Unity's main thread.

Right now MapManager covers floors and battle maps but offers nothing for per-tile sprites. ShineBack sets backShining and then starts an Observable.Timer on the default scheduler to clear it. That callback may not run on the main thread, and backShining is probably read from Unity update code. Passing Scheduler.MainThread keeps the write on the thread that reads it.

For sprites, I want a single LoadTileSprite(spriteId, callback) that branches on currentMapData.type. For BMAP_FLAG (square) maps I make sure the square atlas is loaded for currentFloor and then request the sprite asynchronously, returning its handle. Any other map type goes to a DiamondTileSpriteAtlas, which I create lazily on first use because square-only sessions never need it. The diamond path invokes the callback synchronously and returns 0. I use 0 as the "nothing to cancel" sentinel, so RemoveTileLoadHandle and RemoveSquareBuildingHandle ignore 0. That only works if the square atlas never issues 0 as a real handle, and I still need to check that in SquareMapSpriteAtlas. Building sprites exist only on square maps, so they get their own load and remove pair.

Calling m_SquareAtlas.Load(currentFloor) on every square request is simpler than hooking floor changes here. It assumes Load does nothing when the floor has not changed, which I should confirm. Handing out a cancelable handle is better than letting callbacks run into views that have already been recycled.

For road lamps I keep a dictionary from lamp id to a queue of idle RoadLamp objects. GetRoadLamp dequeues one if it can and otherwise constructs a new one. RecyleRoadLamp ignores null, parents the lamp under the manager at a far-off idle position so it is out of sight without being destroyed, and enqueues it. Nothing stops the same lamp from being recycled twice; callers have to avoid that.

Tests should cover four things. Recycling a lamp and then getting one with the same id returns that same instance, and a different id gets a new one. The diamond path calls the callback immediately and returns 0. Removing handle 0 is a no-op. The ShineBack callback clears the flag on the main thread.